The placement search that finds a clear spot near a target position contains dead and redundant code: a step value wrapped in a pointless max of a constant with itself, and a test counter that is incremented but never read. It should be tidied so the search is easier to read, with no change in behaviour.

The ring search sets `step` to `Mathf.Max(0.2f, 0.2f)`, which always evaluates to 0.2 and only suggests a configurable minimum that does not exist. It also declares `testsDone` and increments it before each `IsClear` call, but nothing reads it. There is no logging, return value or early exit tied to it. So I can set `step` to 0.2f directly and delete the counter outright. I am not turning it into a cap on tests or a diagnostic output, because that would change behaviour in a cleanup. The ring comment, with radii from 0.2 to 10 and 12 to 315 samples per ring, still holds because `step` and `maxRadiusSteps` keep their values.

The same kind of cleanup belongs in MapMovement, where the aliases `temp` and `cam` only rename `gameMapTransform` and `mapCamera`. A test should confirm that the candidate returned for a given target and set of colliders is the same as before.